The pile class in the Drafting namespace is called PileDefinition2. The name says nothing about what the class holds, and the "2" suffix is confusing next to PileDefinitionModel, which already exposes the object through a property named PileGeometry. The class only carries a pile type, length, embedment and dimensions A to D. It should have a name that says it is pile geometry, used the same way everywhere, with no change in behaviour.

PileDefinition2 is a sealed data class holding a PileType, a Length, an Embedment and DimensionA through DimensionD. The helper in this file uses it in three places. ComputeSpringConstant reads the type and dimensions to get a width and a section area. SectionArea switches on PileType. ConvertToCommonUnits builds a fresh instance with the lengths converted by lengthUnit and the section sizes by sectionUnit. None of this logic is wrong. The problem is the name: callers already speak of "pile geometry", as in PileDefinitionModel's PileGeometry property and the pileGeometry constructor parameter, while the type is called PileDefinition2.

I am renaming the class itself to PileGeometry rather than adding an alias or a wrapper, so only one name survives. The model property keeps the name PileGeometry and gets the type PileGeometry, which C# allows. Inside PileDefinitionModel, the simple name PileGeometry could then bind to either the property or the type. It should still resolve, but I need to check that the model file compiles cleanly, in particular the copy constructor's local declaration and the getter's object creation.

Every reference has to move together. That covers this helper, the model's constructors and getter, the storage loader, the template engine's auto-spring path, and GetPileDimensions in the definition mapping. Any XML doc crefs and comments that mention the old name need the same update. I also need to search for reflection or serialization that uses the type name as a string, since renaming would break those silently. Existing tests on spring constants and unit conversion should pass unchanged. That confirms the renamed type behaves identically, including the parameterless constructor defaulting to a round pile.